When a shape property id is turned into its name, asEndAPos and asEndBPos come out as "AsEndAPos" and "AsEndBPos". Every other entry starts with lower-case "as", so these two do not match their enum members. Any code that looks names up case-sensitively goes wrong. All names should follow the single lower-case convention.

The switch that maps AsShapePropertyId values to strings returns the member's own spelling for every case except asEndAPos and asEndBPos. Those two return names with an upper-case "A". A comment above them even tells callers to match "AsEndAPos" and "AsEndBPos" case-sensitively. So the mismatch is a known one-off, and I think it is a slip, not something the format needs. I'd rather fix the output than keep the comment and make every consumer carry the exception. I'll return "asEndAPos" and "asEndBPos" and drop the comment, since its reason no longer holds.

Anything that compares against the old capitalized strings probably needs a look. That means parsers, lookups in the reverse direction, and stored data. Any code still written to expect the upper-case spelling would now fail to match. A test should check that both ids come back in lower case. Ideally it also checks that, for every property id, the returned name equals the enum member's name.